Unhandled exceptions that happen early in startup get no friendly handling. This covers failures while loading configuration or while showing the splash screen. Exceptions should be caught and reported from the very start of the program, not only after the splash screen appears. Today startup failures can crash the app without a proper report.

Right now Main enables visual styles and then loads SysConfig. It creates and shows startingForm and refreshes it, and only after that calls Application.SetUnhandledExceptionMode and attaches the Application.ThreadException and AppDomain.CurrentDomain.UnhandledException handlers. So anything thrown during SysConfig.LoadInfo or while the starting form comes up bypasses our handlers. There is a second problem too. WinForms only accepts SetUnhandledExceptionMode before the first window is created, and startingForm has already been shown by that point. The call is probably throwing or being ignored, which would leave the CatchException mode unset.

The fix is to move all three registrations up, right after SetCompatibleTextRenderingDefault and before any config or form work. I'll add a short comment so nobody moves them back down. Application_ThreadException and CurrentDomain_UnhandledException stay as they are. It is worth checking that those handlers don't depend on SysConfig being loaded already, since they can now fire before LoadInfo runs. A test should throw during config load or starting-form creation and confirm the handler reports it.